The trial balance (taraz) review for a single account has no test showing how its level argument changes the result. Asked at the moin level, the review should give one row per account: opening debit before the period, credits during it, and the closing balance. Asked at level 4, the same account should split into one row per sub-detail, plus a row for lines with no detail. Without coverage, a regression in this grouping would go unnoticed.

DaftarDAL.SelectTarazMoroor takes the account, a date range, a level, a code length, the fiscal year, the admin user and several boolean switches. The nearby tests build their data with the helpers Accounts, SubDetail, Sanad and Line. I want to pin down how the level parameter groups rows, because that is the part of the trial balance most likely to break without anyone noticing. I am adding a test rather than changing production code.

The scenario uses two documents. The first, before the range, debits x.Moin 800 against sub-detail s and credits y.Moin 800. The second, inside the range, credits x.Moin 300 with s and 100 with no detail, and debits y.Moin 400. At level 3, with code length a.Length + 4, I expect a single row. Its AccCode is a + "0101", which is probably what the Accounts helper builds. It should show debit-before 800, credit-during 400, a remaining debit of 400, and an empty SubDetailCode4, so I call Single() on it. At level 4 I expect two rows. The row with an empty detail has 0 before and 100 during. The row for code c has 800 before and 300 during.

Edge cases I care about are the line with no detail, which must still appear as its own empty-code row, and the opening balance, which must sit only under the sub-detail it came from. The order of rows from the method may not be stable, so I sort by SubDetailCode4 before comparing. I use tuple equality so that a failure reports every field at once.